The former `PCSuitLibary` namespaces have been folded into the `DALMEVIA.PCSuit` namespaces, and the system adapter class in `fa9i70uZs3AFH0UeIFI` has been renamed to `SystemAdapter`. This file, the main application form, still imports the old `PCSuitLibary.Cache`, `Delegates`, `DataStruct` and `UserLog.Action` namespaces. It also still refers to the adapter by its previous unreadable class name, so it no longer builds. It should compile against the consolidated namespaces and the renamed adapter. Reconnect teardown and system-notification registration must behave exactly as before.

Today this file pulls types from four `PCSuitLibary` namespaces and reaches the system link through `fa9i70uZs3AFH0UeIFI.oImhCTu2PBerNRsycNd`. It uses that name in three places, across two code paths. The first is the reconnect branch: when `isReconnect` is set and `DeviceConnected` is still true, it fetches the singleton and calls `wShjFligou()` to release the link. The second is the initialisation path, where `mSysModel` is assigned from `GetInstance()` and `lk3j1Inkyy` registers `OnSystemNotification` through a `NormalSystemNotificationCallBack`. The other files in this batch already move to `DALMEVIA.PCSuit.*` and `SystemAdapter`, so the old names here probably no longer resolve.

The fix is a straight rename. The usings become `DALMEVIA.PCSuit.Cache`, `DALMEVIA.PCSuit` and `DALMEVIA.PCSuit.UserLog.Action`. I drop the `Delegates` and `DataStruct` imports, since their types now appear to sit directly in `DALMEVIA.PCSuit`. I also add `using fa9i70uZs3AFH0UeIFI`, as a sibling file does. I keep the fully qualified `fa9i70uZs3AFH0UeIFI.SystemAdapter` at the call sites rather than shortening them, which keeps the edit minimal. The method names `wShjFligou` and `lk3j1Inkyy` are unclear, but I leave them alone because nothing else in this batch renames them.

A few things still need a look. I have to check that `mSysModel`'s declared type elsewhere in the file is updated, and that the new usings cause no ambiguity, because types like `CacheMultiDeviceStatus` now resolve from both `DALMEVIA.PCSuit` and `DALMEVIA.PCSuit.Cache`. A test should pin down that a reconnect with a device connected still releases the link once, and that a reconnect without one does not. It should also confirm that notification registration still routes to `OnSystemNotification`.